On Mono, choosing a value from a drop-down list in the property grid of the default editor dialog breaks the second time the dialog is opened. For example, in 资源管理, do 新建 → 解码器, cancel, then do 新建 → 解码器 again. The DeviceType list still drops down, but it will not take a selection, so the user cannot set the decoder's type. Every open of the editor should let the user pick values from these lists, no matter how many times the editor was opened before. A UI test should cover this by opening the editor twice and picking the type through the list.

The editor base class opens its dialog through ShowEditor, which resets DialogResult and calls ShowDialog. The property grid on the form shows its drop-down lists in a small form owned by the editor. That form is created the first time a list opens and is then kept hidden between uses. Mono's ShowDialog disables every other open window while the modal dialog runs. It probably counts that hidden drop-down form as one of them, because it belongs to a form that was already shown. On the next ShowEditor the owned drop-down is still disabled. The list appears when ▾ is pressed, but it cannot be focused or clicked, so no value can be picked. On the first open the drop-down form does not exist yet, which is why only the second and later opens fail.

I can't change how Mono's ShowDialog picks which windows to disable. The fix belongs in ShowEditor. Before calling ShowDialog, I subscribe each of the form's OwnedForms to VisibleChanged, and the handler sets that form's Enabled back to true. Re-enabling the owned forms directly before ShowDialog would not work, because ShowDialog disables them afterwards. Hooking the moment the drop-down becomes visible gets around that ordering. ShowEditor runs on every open, so the handler is removed and then added again each time, so it is never attached twice. Owned forms that appear during the session are not hooked. That is acceptable, because a freshly created drop-down is not the one Mono disabled. The handler also fires when a form is hidden, and setting Enabled then does no harm.

The existing test in the test file sets the type directly with d.DeviceType = …First(). That skips the grid entirely, so it could never catch this. I'll rework ResourceManagerCreatesADecoderOnATvsServer. It opens 新建 → 解码器 and picks DeviceType through its list, cancels with btnCancel and waits until the form is hidden, then opens it again and picks again. The direct assignment goes away. The rest stays: the TVSServer standard value, the IP, and btnOK.

For the pick I need a helper, PickFirst(form, property). It selects the property's GridItem and invokes the private PropertyGridView.DropDownEdit, the same thing ▾ does. That call goes through BeginInvoke on the main form, because it pumps its own loop. The helper then waits for a visible owned form that contains a ListBox. It records whether the box can take focus, selects index 0, and sends Enter through Control.OnKeyDown so the value is committed and the drop-down closes. CanFocus is the actual check: a disabled drop-down form makes the box unfocusable, and that is the symptom.

The test asserts that PickFirst returns true on both runs, and that "no list" fails the test when the list never shows up. The message includes the run number, so a failure points clearly at the second run. The later part of the test also depends on the type actually having been set, so the OK path confirms the pick took effect.